Running the same unbuffered image background key twice leaks the first decoded image. It is never released, so repeated presses keep piling up bitmaps. Tearing down a project's lines also seems to dispose the globally registered commands, such as StagePosition, that every line shares, which would break later use. I want each repeat run to release the image it replaced. I want shared registry commands to survive a project's lifetime. The tests should pin both down.

With needBuffer false, each Excute decodes a fresh image and then calls BackgroundSetterManager.RecordChangeBackground. On a repeat run the setter being told of the change is itself. In BackgorundChanged it compares the stage's BackgroundImage with its own image field, which already holds the new load, so they match and the previous load is never disposed. I will keep the old image before decoding and dispose it after RecordChangeBackground, in the unbuffered case only. A buffered setter reuses one image, so it must not do this. Dispose also frees the image even while the stage still shows it. I will skip that case and let BackgorundChanged free it once the stage moves on, including for buffered setters that are already disposed. The DoBeforeExcute list in the active line holds the very instances in MLPCManager.Commands, so the line's Dispose releases the shared registry objects. Building a fresh instance through Factory_Make for each line keeps the registry intact, rather than changing what Dispose does.

In the tests, I will assert that the private disposed field of MLPCManager.Commands["StagePosition"] is still false at the end of the stage-position test. For images, I will load a project with a global "@" Image background in Center layout and check its size and layout right after load. Then I will press the unbuffered key twice and expect the first image's Size to throw ArgumentException, as a disposed Bitmap does. The second image must still be 4×3 with Zoom layout.